Plugins can see only a thin slice of the appointment store through its plugin-facing interface. They can add shallow appointments, but they cannot add full appointments or read a given day's appointment collection. Views also have no way to be asked to repaint their background, and there is no plugin kind for extensions that are not views. Plugins need these so they can work with real appointment data and behave consistently with the host.

Today IAppointmentHashTable exposes CoreAppointments, an Add overload for ShallowAppointment, GetNextAppointment and Locked. The concrete AppointmentHashTable already has an Add for a full Appointment and two DayIAC overloads, one taking year, month and day and one taking a Date. None of these are tied to the interface, so plugins holding only the interface can't reach them. I'll declare those members on IAppointmentHashTable and mark the class members with Implements. That is simpler than writing new plugin-only wrappers, and it keeps the overloads identical to the class's existing signatures. The class's remark still applies: the year/month/day overload expects a valid month from 1 to 12 and a day that exists in that month.

Alongside this, IView gets a PaintBackground sub, and I'm adding an empty IExtension that inherits IPlugin as a marker for non-view plugins. Every existing IView implementer will need a PaintBackground, which still needs a look. The Reminding event currently uses Life_Runner.RemindEventArgs, and it should point to Life_Runner.Plugin.RemindEventArgs, where that type probably now lives. A test should check that both DayIAC overloads, called through the interface, return the same collection for the same date, and that Add(Appointment) through the interface sets the appointment's Owner to the table.